The AppLovin "Initialize SDK" node ignores the SDK key set on it. It starts the SDK without ever passing the key along, so the configured key is never used. The key set on the node should reach AppLovin before the SDK initializes.

Right now uScriptAct_AL_InitializeSDK takes an SDKKey, but when `initialized` is false it only calls AppLovin.InitializeSdk(). The key is never handed to AppLovin, so setting it on the node changes nothing. The fix is to call AppLovin.SetSdkKey(SDKKey) just before InitializeSdk(), inside the same `initialized == false` branch. Keeping it in that branch means a node that has already initialized does not push the key again. The key has to be set before initialization and not after, because initialization is probably what reads it.

In the ads test, the fake AppLovin records calls as strings, and the expected sequence has to start with "SetSdkKey:k" ahead of "InitializeSdk". That pins down both that the key is passed and that it comes first. The fake probably needs a SetSdkKey that records "SetSdkKey:" plus the key, so that still needs a look. The test probably sets the node's key to "k", which is also worth checking. The other expected calls stay the same and in the same order.